On a device with no microphone, or where microphone permission is denied, opening the game screen freezes while it waits for samples that never come. The screen should open normally with recording off. Stopping recording should also actually release the microphone instead of leaving it running.

Right now MicrophoneInput busy-waits on Microphone.GetPosition(null) until it goes above zero before it calls audio.Play(). When no device exists, or there is no permission, that loop never ends and the frame hangs. I'll keep the busy-wait, because starting playback early would play an empty clip. I'll bound it with a one-second deadline taken from Time.realtimeSinceStartup and return early once the deadline passes, so isRecord stays false. Separately, StopRecord only clears isRecord today and leaves the device running. It should also call Microphone.End(null). Playback can keep running as it does now.

For tests, the shared Scene setup should default Microphone.devices to one device so existing tests behave as before. The stop test should assert that Microphone.IsRecording(null) is false after StopRecord. A new test empties the devices list, re-enables the mode on a task with a ten-second timeout so a hang fails instead of blocking the suite, and checks that isRecord is false.